Several callers refer to enum member names that the shared security object definitions do not declare, so that code does not build. The gaps are in the enums covering image kinds, arm state, contact state, shunt state, update and monitoring state, input error state and supervision. Examples are Photo and Badge, Unarmed, Normally_Open, Shunted and TimedShunted, Normal and Held, ShortAndOpen, and NoSupervision. Every name those callers use should exist. Every existing member must keep its current numeric value, because stored or exchanged data may already depend on those values.

Each enum here currently ends at a small, explicitly numbered last member: SharedImage = 9, Disarmed = 2, Closed = 2, UnshuntedBySchedule = 4, UpdateDisabled = 3, NoError = 2 and Uninitialized = 5. Callers in other parts of the project use names these enums never declared, such as Photo, PortraitImage, WalkThru, InputDisarmed, NotARMED, Normally_Open, TimedShuntedFault, InputMonitorPendingReset, MaxMinUndefined and NoSupervision. Those references cannot resolve. Sibling definition files in the same namespace have the same problem for their alarm, access, door and command enums, and they need the same kind of extension.

I will append the missing names to the end of each enum and give each one an explicit value that continues from the current last member. So the image enum continues at 10, the arm enum at 3, the shunt enum at 5, and so on. A short comment above each block records which callers need the block. This leaves every existing value untouched. I considered making some new names aliases of existing members with the same value, for example Unarmed sharing Disarmed's value or Shunted sharing an existing shunt member's value. Duplicate values inside a data contract enum make the mapping from number back to name ambiguous, though, and guessing at the meaning of each caller's name is riskier than giving it its own slot.

The cost of distinct values is that a semantically similar pair, such as Disarmed and Unarmed, now compares unequal. Any caller that produces one name and checks for the other will not match. I still need to look at how those callers map states. I also need to check that no appended name collides with an existing one in the same enum. I want to confirm how the new members behave when they pass through the data contract serializer. The existing members carry an EnumMember attribute, and round-tripping the new values needs verifying before I rely on them over the wire.

Tests should pin the existing numeric values so later reordering cannot shift them. They should also check that every newly referenced name resolves to a distinct value, and that the callers which failed before now build. A serialize-then-deserialize check on one new value per enum would show whether the contract accepts them.